The game port 8888 is hard-coded in several places: both lobby-creation paths in the new-game/load menu, the direct-server default, and the match-join direct connection. These should all follow the single port setting on TransportUtility, so the port stays consistent and can be changed in one place.

In this menu, loading an online save calls MainMenuManager.CreateLoadLobby with a literal 8888. Creating a new online game passes 8888 to MainMenuManager.CreateLobby. The offline path builds DirectServerDirections with its parameterless constructor, and that constructor also hard-codes 8888. Its own doc comment says this is "the same value as TransportUtility.Port", so the shared constant already exists and these literals only copy it. The match-join code in the transport layer copies it too, passing 8888 to StartDirectConnection. If anyone changes Port, the lobbies and direct connections would quietly keep using 8888.

I'll replace each literal with Transport.TransportUtility.Port. I'll also update the comments, including the menu's "port 8888" note and the DirectServerDirections summary, so they don't state a stale number. Adding a new constant or a config field here would only create a second source of truth. Other code probably also holds 8888, so the rest of the project still needs a search. A test should check that the lobby calls, the default direct directions, and the join connection all end up using TransportUtility.Port.